The test comments in the VCL test suite open with short tags such as "C6:" and "C7:" in front of the description of what each test checks. The tags mean nothing to a reader of the tests. They do not say what the test covers, and anyone new to the code has to guess at them. I want these prefixes gone so that each comment simply describes the behaviour under test in plain words. That keeps the suite readable and stops the labels from going stale.

Several test comments in this file start with a label like "C6:" or "C7:" before the actual description. The comments above TechnicalLineDrawsItsLineAndTakesClicksOnlyOnIt, DrawEdgePaintsOnlyTheChosenSides, FillPaintsAndFollowsItsFillObject, FillGradientFromACornerGrowsInRectangles, RegionShapesItsForm and AniCtrlStepsThroughItsFrames all carry one. The label adds no information that the sentence after it or the test name doesn't already give. Its meaning is unclear from the code itself, so it is noise for anyone reading the test.

The fix is just to drop the label and capitalise the first word of the remaining sentence, so "a technical line paints…" becomes "A technical line paints…". I leave the wording of the descriptions and their continuation lines alone, because they already explain the behaviour well. I considered replacing the tags with something more descriptive, such as a section heading. That would bring back the same problem of a grouping scheme that needs explaining. The test names and sentences are enough.

Nothing about test behaviour changes. Only comments are touched, so the Fact methods, helpers like Pixel and InWindowRegion, and the assertions stay exactly as they are. Other test files probably carry the same kind of prefix, so I should search the project for the pattern and clean those up in the same way for consistency. No new test is needed. The existing tests should simply still build and pass.